Two player bugs need fixing. A player who falls below y = -100 while invulnerable survives, though the fall should always kill. And when a weapon sets max health, the first key of the health-scaling curve keeps its old value, so health scaling stays tied to the previous weapon.

The fall check calls TakeDamage(Mathf.Infinity) once y drops below -100. If canTakeDamage is false, for example during an invulnerability window, that call probably does nothing, and the player keeps falling forever. The comment says the fall kills outright, so I force canTakeDamage to true just before the call. I don't want a separate kill path that skips TakeDamage, because the death handling there probably matters.

The weapon setup writes healthScaling.keys[0].value. AnimationCurve.keys returns a copy of the Keyframe array, and Keyframe is a struct, so that write changes a temporary array and the curve never sees it. The fix is to copy the array out, set keys[0].value to weapon.health, and assign the array back to healthScaling.keys. The level test should check that healthScaling.keys[0].value equals the weapon's health after spawning, next to the maxHealth check.